The iTween setup code in the cowboy runner script is cluttered and hard to read. Each tween sits inside an always-true `if` block, uses throwaway local variables, and casts plain literals such as `(float) 10`, `(int) 2` and `(float) 0.5`. The same clutter appears in the `fps` and `ScaleObject` scripts. I want these scripts to read like ordinary hand-written C# so the tween parameters are easy to see and change. Gameplay must stay the same: the same movement, the same blood flash, the same fire timing and the same scaling.

In `Start`, `CowboyRun` arms `Gunfire` after 10 seconds when `stand == 1` and no fire loop is already invoking. It then looks up three audio sources. After that it builds an iTween `MoveTo` inside an `if (true)` block, with its own `obj` local. The move targets ten units back along `axis` in world space, takes 2 seconds, waits `timer`, eases linearly and calls `Stand` on completion. `Gunfire` spawns the gunfire prefab 1.3 units above the runner. It then runs two `FadeTo` tweens on `myblood`, each in its own `if (true)` block: alpha to 1 over 0.5 s with no delay, then alpha to 0 over 0.5 s after a 0.5 s delay. Finally it re-invokes itself after 2 seconds. Nothing here is broken. The blocks, the temporary locals and the literal casts just hide four or five meaningful numbers behind a lot of noise.

My plan is a purely mechanical flattening. I drop each `if (true)` wrapper and inline `this.gameObject` and `GameObject.Find("myblood")` at the call sites. I replace the casts with plain literals: `10`, `2`, `0`, `1`, `0.5f`, `1.3f`. Once the braces are gone, `hash1` and `hash2` in `Gunfire` share one scope. They already have distinct names, so nothing collides.

The one thing I have to get exactly right is what ends up boxed in each Hashtable. iTween reads these values back out of an untyped table, so an int and a float are not interchangeable at that level. I keep every value's type as it was. `(int) 2` becomes `2`, which is still an int. `(float) 0.5` becomes `0.5f`, still a float. `(int) 0`, `(int) 1` and the `(float) 0.5` delay keep their types the same way. The `Invoke` delays and the `Vector3` arguments are typed as float parameters, so the int literals there convert implicitly, just as the casts did. `(float) 1.3` and `1.3f` give the same float for the spawn offset. In effect this is a style change that keeps the boxed types unchanged, not a retyping.

The code suggests one further step: caching `GameObject.Find("myblood")` once and reusing it for both fades. That would be a behaviour-adjacent change. I would rather not fold it into a readability pass, so both lookups stay, just inlined. I also leave the `Find` calls for the audio sources, the early returns in `Gunfire`, and the `IsInvoking` guard as they are. If `myblood` is missing, `Find` returns null exactly as it did before and iTween gets the same argument.

The `fps` script has the same pattern for the colt recoil and the starter board. There are paired `RotateTo` tweens on `coltroot`, a `RotateTo` on `starter`, and a `(int) 1000` raycast distance. `ScaleObject` builds its `Vector3` with float-cast ones. I am applying the same treatment to those files in the same pass, with the same attention to keeping int and float values in the Hashtables as they were. Any other scripts with this pattern probably deserve the same cleanup later, but that still needs a look.

There is nothing new to unit-test, so the check is behavioural equivalence in play mode. Each runner should stay hidden for `timer` seconds and then travel to its start position minus ten times `axis` over 2 seconds before `Stand` runs. A standing runner should fire first after 10 seconds and then every 2 seconds. Each shot should spawn the muzzle effect 1.3 units up and flash `myblood` in and out over one second. The player's colt should tilt and recover with the same timing. A play-mode test asserting the runner's end position and the alpha of `myblood` at around 0.5 s and around 1 s would pin this down.